When a steering finger is released outside the wheel's touch area, the wheel returns on its own. If that finger then slides back into the area, the wheel takes it again, but its first move makes the wheel jump. The wheel should pick the finger up from where it re-enters and turn only by the finger's own motion afterwards.

When a finger re-enters the touch rect, the capture branch sets `returning` to false and takes the finger's id. It leaves `angletpos1final` unchanged, though, so that baseline is probably still the angle from before the finger left. The next Moved touch then measures its delta against that stale angle, and the wheel jumps by the gap between where the finger left and where it came back. The fix is to reset the baseline at the moment of capture, using the `Atan2` angle of the entry point relative to `pivotpoint`. Then the first move after capture adds only the finger's own turn. Resetting in the capture branch also catches every way a finger can be taken over, which is better than special-casing the first move.

The same capture logic exists in both `SteeringWheel` and `SteeringControl`, so both need the baseline reset. One control uses `Rad2Deg` and the other uses a literal degree factor.

In this file, I extend the existing wrap-and-return test. After the wheel returns partway, the finger slides back in at 90 and then moves to 80. The test should assert that `returning` is false and that `finalangle` is whatever the return had reached, minus exactly 10.